The ad view renderer in the GuessNumber Android project carries throwaway local variables and a stray blank line. They make creating the native ad control and attaching it harder to read than it needs to be. Tidy this code without changing how ads are created, sized, loaded or attached.

Right now CreateNativeAdControl builds an AdView and sets AdSize and AdUnitId. It then stores a LinearLayout.LayoutParams with WrapContent on both axes in adParams before assigning it to LayoutParameters. It also keeps an AdRequest.Builder in requestbuilder only to call Build and pass the result to LoadAd. In the element-changed handler, when Control is null, the created view goes into a local adView just to be handed to SetNativeControl. None of these locals is used again, so they are noise.

I'm inlining each one at its single use. Behaviour stays identical: the same layout parameters, the same freshly built request, and the same null check guarding SetNativeControl. I'm not restructuring anything further, for example by caching the builder or moving layout setup elsewhere, because the goal is readability only. No other code needs to change. A test would just confirm that the renderer still creates and attaches an ad view once and issues a load request.